The pipeline settings screens toast the outcome of registering or unregistering a pipeline for file and web page parsing, for search query parsing, and for node-type/field parsing. Each of these call sites repeats the same inline continuation that shows a "Failed" error with the underlying message, or a success message. The copies are long, hard to read, and can drift apart. The searchable node-type settings item carries the same copy. One shared way to toast a task's success or failure is wanted, so that every register and unregister toggle reports results the same way and a future fix lands in one place.

Today, every register and unregister call in the pipeline settings toggles is followed by an identical ContinueWith. It checks t.IsFaulted and shows UI.Toast().Error with the translated "Failed" title and t.Exception.GetBaseException().Message. Otherwise it shows UI.Toast().Success with a call-specific translated text. I count six copies here: files, node-and-field and search, each in a register and an unregister form. There are two more in SearchableNodeTypeForPipelineSettings. Only the success text differs between them. The problem is duplication, not wrong behaviour.

I plan to add an extension method on Task, named ToastOutcome, to the shared extensions class next to the T string helper. It takes the success text and returns the continuation task. It keeps the exact same logic: the IsFaulted check, the "Failed" title through TNT.T.t, the base exception's message, and Tesserae.UI.Toast(). Because it returns a Task, the existing chains keep their shape. The files toggle still awaits it, so its comment about the refresh running after the register still holds. The node-and-field and search toggles still end in FireAndForget. Callers keep translating their success text with T.t before passing it in, including the interpolated "{dn} > {FieldName}" strings, so translation lookups do not change.

I am not adding a failure-text parameter or swallowing exceptions, because no caller varies those. A helper taking a delegate for the success toast would also be more than this needs. It is worth keeping in mind that ContinueWith runs on both fault and cancellation. A cancelled task is not IsFaulted, so it still gets the success toast, exactly as before. I am preserving that behaviour, not changing it. Also, the continuation itself completes normally even when the original task faulted. An awaited register that fails will therefore still not throw to the caller, which is the same as today.

Besides this file, the two calls in SearchableNodeTypeForPipelineSettings switch to the helper, and the helper has to be reachable from both namespaces. In the same sweep I am tidying the PatternSpotter component. Its delete button and its group observer each inline a SaveAndReloadAsync block, and both can call the existing local SaveListChange instead. Its comment then needs updating to say it covers adding, pasting, deleting and observed unit changes.

A test should check the helper's two outcomes. A task that faults should produce an error toast titled with the translated "Failed" and carrying the base exception's message. A task that completes should produce a success toast with the given text. The returned task should complete in both cases rather than rethrow.